Interop KDMs decrypt, but the parsed content-key fields come out wrong: key ID, validity window and key data are all misaligned. SMPTE KDMs parse correctly. Both flavours should parse correctly so that Interop packages can be validated and played like SMPTE ones.

Separately, background decryption of all KDMs sometimes fails to stop when it is cancelled. It can also fail if the KDM list changes while decryption is running. Decrypting the whole set should honour cancellation of the run that is actually in progress, and it should tolerate changes to the list during that run.

After the cipher block is decrypted, the parser slices it at fixed positions. It reads structureID (16 bytes at 0), signerThumbprint (20 bytes at 16) and cplID (16 bytes at 36). It then always reads a 4-byte keyType at 52, followed by keyID at 56, notValidBefore at 72, notValidAfter at 97 and keyData at 122. That layout matches SMPTE. The Interop cipher block probably has no key-type field, so reading four bytes there shifts every later field by 4. That would explain why the key ID, dates and key data come out as garbage for Interop while SMPTE is fine.

Since messageType is already known at this point, I want one offset, 0 for INTEROP and 4 otherwise, applied to every field after cplID. For Interop the fields then sit at 52, 68, 93 and 118, and for SMPTE they stay at 56, 72, 97 and 122. keyType is read only for non-Interop messages and otherwise keeps its default. I prefer a single offset to a second hard-coded set of indices, because a second set would drift. The Processors helpers themselves don't change.

On the worker side, DoWork calls DecryptAndValidAllKDM(), which polls the bwDecrypt field for cancellation. If that field is reassigned to a newer worker while an older one is still running, the older run polls the wrong object and may never see its own cancel. I'll add a private overload that takes the worker, and DoWork will pass its sender to it. The existing public parameterless method stays and simply delegates with bwDecrypt, so other callers keep working. Both loops also iterate kdms directly; if a KDM is added or removed during the long decrypt loop, the enumerator probably throws. Iterating over a ToList snapshot avoids that.

Tests should parse an Interop block and a SMPTE block with known contents. For both, they should check keyID, the two validity dates and keyData, and for SMPTE also keyType. For the worker, cancelling a running worker should stop the loop even after bwDecrypt points elsewhere. Adding a KDM mid-run should not throw.